The full-width/half-width conversion routines use a local boolean named `utf32` to track whether the current character has already been written to the output. The name suggests surrogate pairs or UTF-32 handling, and that has nothing to do with what the flag does. The existing comment even has to warn readers about this. Anyone maintaining these long switch statements is misled at first glance. Please give the flag an accurate name in both conversion directions and drop the apologetic comment. Conversion output must stay exactly the same for every character and every checkbox setting.

Both conversion loops, full-width to half-width and half-width to full-width, share one pattern. For each character of `originalText` they reset a local boolean and switch on the character. If the matching checkbox is checked, they append a replacement to the `StringBuilder` and set the flag. After the switch they check the alphabet and number dictionaries the same way. If nothing set the flag, they append the original character. The flag means one thing only: "this position has already been emitted." It is named `utf32`. The first routine carries a comment explaining that, despite the name, the flag has nothing to do with surrogates or UTF-32.

The problem is purely naming. A reader who meets `utf32 = true` inside the `case '，'` branch will reasonably suspect some encoding logic and go looking for it. The comment is there to undo that confusion, which is a sign the name is wrong. I'm renaming the local to `converted`. It describes the state accurately: a rule converted the character and wrote it. The final `if (!converted)` then reads naturally as "copy through anything not converted." I'm replacing the long disclaimer with a one-line description of what the flag records. The per-iteration reset comment stays, because it still explains something real about why the flag is cleared inside the loop.

I'm not restructuring the logic, for example by having each case `continue` or by turning the switch into a lookup table, even though the repeated append-then-set shape invites that. This task is about readability of the existing code with no behavioral risk. Collapsing the branches would change control flow, especially how the dictionary checks after the switch interact with characters the switch already handled. That interaction deserves its own separate review. A mechanical rename keeps every branch identical.

Scope matters here. Every assignment and read of the flag must be renamed in both methods. That means the declaration, the loop-top reset, each case branch including both arms of the comma, period and space `checkBoxOneSpace`/`checkBoxSpace12`/`checkBoxKutoutenConversionAllowed` splits, the two dictionary blocks, and the final pass-through test. Missing one reference would simply fail to compile, since `utf32` is a method-local. The compiler therefore catches any stragglers. The variable is declared separately in each method, so there is no shared field to worry about. A quick search for any other `utf32` in the project is still worthwhile before finishing.

One subtlety survives untouched. A character could in principle be in both the switch and a dictionary, or in both dictionaries, and then get appended twice. The rename neither introduces nor alters that, and it is out of scope here.

For tests, behavior must be byte-for-byte unchanged. A good check runs each conversion direction over a string mixing handled punctuation, full- and half-width letters and digits, kana or kanji, and spaces. It should cover several checkbox combinations, at least all-on, all-off and the comma/period/space variants. The output should match what the current build produces. In particular, it should confirm that unhandled characters pass through, and that a converted character does not suppress the next one. That is the property the reset at the top of the loop guarantees.